The prior-year personal account balance (last_balance) read from the insurance interface's factorinfo result comes back cut off: only a few characters are kept, so real amounts are wrong. It should return the full balance everywhere it is read, so displayed and settled figures are correct.

In this file, two places read the factorinfo result through m_intGetReturnValueByName. Each builds a dictionary mapping "last_balance" to the buffer length to read, and that length is 3. Three characters cannot hold a realistic balance with decimals. Even a value like "12.50" is five characters, so the string comes back truncated or garbled. This length is the cause, not the parsing that follows. The fix is to raise the requested length to 12, which leaves room for a multi-digit amount with a decimal point and two decimals.

The same length-3 pattern for last_balance is repeated across many sibling classes in this namespace. I change every occurrence to 12 and remove the stale comments that describe the length as 3, so no call site keeps truncating. A shared constant would be tidier, but I keep the edit minimal and consistent with the inline dictionaries already used. A test should feed a balance longer than three characters and check that it comes back whole.